When a single PDF is signed or sealed and the user picks a "save as" location in the preferences dialog, the result is still written to the default destination. Opening or emailing the document afterwards uses the original unsigned input rather than the signed or sealed output. Also, when preparation for signing or sealing fails for a document, processing still goes ahead for it. The user's chosen location should be respected, open and email should use the signed or sealed file, and documents that cannot be prepared should be skipped.

`manageProcess` resets `_sOutputPDF` to `item.PdfFilePath` for every document. Unless `OpenPDF` is set, it then replaces that with `_getDestinationFilePath`, so any path that `InitPreferences` stored from a single-document "save as" choice is thrown away. The open and email steps both pass `item.PdfFilePath`, which is the input, so after a sign or seal the user sees or sends the unmodified file. In the loop, a false return from `_initializePSSForOperations` only leaves `bPssInitialized` unset and nothing else happens, so the document still goes on to processing.

I keep the previous `_sOutputPDF` in a local before overwriting it. I use it only when `_bIsSaveAs` is true, `_multiplePdfs` is false and the saved path is non-empty. In every other case the destination is computed as before. I don't make `_getDestinationFilePath` aware of the choice, because batch runs must keep per-file computed paths. `_bIsSaveAs` is reset to false at the start of the run so a choice from an earlier run can't leak into this one. The flag is probably set by the preference handling in this class, and I still need to check that it is set only when the user actually picks a location. For open and email, I pass `_sOutputPDF` when `SignPDF` or `SealPDF` is set and keep the input path otherwise. When initialization fails and signing or sealing is requested, I call `OnOperationStepCompletion` for the item and `continue`, so the step is reported and that document is not processed.

Tests should check four things. A single document with "save as" writes to the chosen path. Multiple documents ignore it. Open and email receive the output path after a sign or seal but the input path otherwise. A failed initialization with sign or seal skips the document without stopping the rest of the batch.